The handler for the second RS232 combo box is named cboFuel_SelectedIndexChanged, which has nothing to do with what it controls and misleads anyone reading the form code. Give the handler a name that matches cbRS232_2 without changing how the form behaves.

When cbRS232_2's selection changes, the form calls cboFuel_SelectedIndexChanged. According to its doc comment, that method disables the second RS232 baud rate field when index 0 is selected. Any other index enables the field and resets it to 115200, overwriting whatever was typed before. The name cboFuel is unclear and unrelated, so a reader would probably go looking for a fuel combo box that isn't there. I will rename the method to cbRS232_2_SelectedIndexChanged, which follows the usual control_Event convention, and update the designer's event subscription to match. The alternative is a new handler that keeps the old one as a wrapper, but that leaves the misleading name in place and adds nothing.

The method body and the doc comment stay the same, so behaviour does not change, including the reset to 115200. I still need to search the project for any other reference to cboFuel_SelectedIndexChanged, such as another subscription or a direct call, because a leftover reference would break the build. A quick check should confirm that index 0 still disables the field and that any other index still enables it with 115200.